The UI panel show and hide animations fall back to a hard-coded 0.5-second duration, and the same default is repeated elsewhere, for example in the UI manager. Tuning the standard transition time means hunting down scattered literals. It should come from one shared place.

In this panel class, both the show path and the hide path compute the duration the same way. A positive customDuration wins. Otherwise durationOverride is used, and if that is null the code falls back to a literal 0.5f. The UI manager's defaultTransitionDuration field also starts at 0.5f. These values only match by convention, so changing one silently leaves the others behind. I'll point the fallback at the shared default transition constant in Teltevel.Core.GameConfig. A static using keeps the expressions short, which matches how the manager and shop classes reference their constants.

I'm keeping the precedence exactly as it is: customDuration above zero, then the override, then the default. A zero or negative customDuration should still fall through. The default value itself should stay 0.5 so runtime behaviour doesn't change. A test could show and hide a panel with neither duration set and assert that the tween length equals the shared constant. A second test should confirm customDuration still beats durationOverride.